Across the sets-of-angles and measure-foresight wizards, code names telescope faces inconsistently (FaceOne/FaceTwo, Normal/Reversed, Face1/Face2, Unknown), which probably no longer matches the FaceKind enum. The wizards must use the enum's actual members so face-specific residual flags and face counts resolve correctly.

Here, each observation takes only the residual flags of its own face. When tpsObservation.Face is FaceKind.FaceOne it gets the IsFaceOne… qualifiers, and when it is FaceKind.FaceTwo it gets the IsFaceTwo… ones. Other face kinds keep their flags. Those member names probably don't match what the FaceKind enum in Alrinor.Sprout.Dom.Tps defines, which looks like One, Two and Undefined. Related code elsewhere spells the same faces Normal/Reversed and Face1/Face2. I'll switch these comparisons to FaceKind.One and FaceKind.Two and leave the branch logic and the fall-through for other kinds alone. Adding aliases to the enum would only keep the inconsistency alive.

The same rename applies to the face counts in the points item view model and to the measure-foresight grid view model, which also uses Undefined in place of Unknown. A test should check three cases: a face-one observation receives only the face-one Hz, V and slope-distance flags; a face-two observation receives only the face-two flags; and an undefined-face observation keeps the flags it already had.